On the cardiology echo form, the indexed values stay stale after some edits. When the patient's body surface area changes, the indexed septum and posterior wall values are not refreshed, and the indexed left-ventricular mass keeps its old value because it is only redrawn, not recomputed. Editing only the septum thickness also leaves the mass and indexed mass unchanged, although editing the posterior wall updates them. Any change to BSA or to septum thickness should bring the mass and all the affected indexed values up to date on screen.

The BSA refresh branch, case -1286, raises notifications for RadiceAortica_mmmq and AtrioSn_mmmq. Alongside them it notifies Setto_mm and ParetePosteriore_mm, which are the raw thicknesses. Those raw values do not depend on BSA. The indexed Setto_mmmq and ParetePosteriore_mmmq do, and they are never told. That looks like a plain naming slip, so I point those two notifications at the _mmmq properties.

Massa_mmmq is harder. It is a stored value, not computed on read, and the comment there says it is only recomputed when the Massa getter runs. Raising OnPropertyChanged("Massa_mmmq") on its own therefore repaints the old number. I could move the indexed-mass calculation into the Massa_mmmq getter. That changes how the value is stored and persisted, and other code probably relies on it being stored, so I want to keep it as it is. Instead I read Massa into a local just before notifying Massa_mmmq. By the existing comment, that read recomputes the stored value from the new BSA. The following Massa_mmmq notification then shows a current value. I keep the comment in sync so the side effect of the read is explained.

The septum problem is in the setters. ParetePosteriore_mm's setter notifies "Massa", and the comment says the diastolic diameter setter does too, but Setto_mm's setter does not. So an edit to the septum alone never prompts a re-read of Massa or the indexed mass. Adding OnPropertyChanged("Massa") to Setto_mm's setter makes it match the others. I also update the comment on ParetePosteriore_mm and the summary on DTDVSx_mmmq, which lists ParetePosteriore_mmmq as missing from the BSA refresh.

A test should change BSA and check two things: that Setto_mmmq, ParetePosteriore_mmmq and Massa_mmmq are notified, and that Massa_mmmq holds the value for the new BSA. It should set Setto_mm alone and check that "Massa" is raised and that Massa and Massa_mmmq change. Partial inputs matter as well: with a null thickness or null BSA, reading Massa in the refresh branch should not throw. The getter probably handles nulls already, but I still need to confirm that.